When merging books, if a page's sound or image file is missing from beside its source book, the copy fails silently. The merged book then lacks that file and nobody is told. The user should get an error naming the file, and the merge should still finish.

Today every File.Copy of a page sound, item sound or item image in the merge path sits inside a try block whose catch (Exception) is empty. The same is true in the save path. A missing or locked source file vanishes without a trace, and the result looks successful. I'll keep the try/catch so one bad file doesn't abort the whole merge, but I'll capture the exception and show a MessageBox: "Error!...Cannot copy file '" plus the path, then the exception's Message. Rethrowing would stop the merge, so I rule that out. Logging alone would still hide the problem from the user.

The test reuses the existing merge setup. It deletes B\leaf.wav, merges B alone into All2.ped, and expects the error box to start with the relative path. It then confirms the box, answers No to the success prompt, and checks that All2.ped still has one page. That shows the merge continues after the error.